The add-in offers no seamless pane, so a user has no way to open one from a command. The add-in should support a seamless pane alongside the existing GUI and dialog prompts. It has to be ready once the add-in starts and cleaned up when it shuts down, so the pane works from a command without leaking state between sessions.

Initialization currently sets up type conversions, builds the scripting root proxy, then calls GuiManager.InitInstance and DialogPromptManager.InitInstance with the UI app (the dialog manager also gets the plugin GUID and name). Deinitialize tears these down in reverse order: DialogPromptManager, then GuiManager, then the scripting root. A new display command will call SeamlessManager.Instance().OpenSeamless(), so that singleton must exist before any command runs. Creating it lazily inside the command is an option, but then nothing tears it down.

I'll initialize it right after GuiManager, with the same app, GUID and name that DialogPromptManager receives, and tear it down between DialogPromptManager and GuiManager so shutdown stays the exact reverse of startup. I still need to check whether SeamlessManager depends on GuiManager, for example its browser pane. A test should pin down that Instance() is valid after startup and that Teardown runs before GuiManager.Teardown.